AddDefaultNote on the company profile returns null whenever it has to create the default note, so callers get nothing back exactly when a note is newly made. It should always return the default note, whether it already existed or was just created.

Right now AddDefaultNote calls GetDefaultNote, and if that returns null it adds a new CompanyProfileNote built from Id, null, NoteTypeId and false to _notes. It then returns the local variable, which still holds the null from the lookup. The comment even documents this, which looks like a behavior nobody actually wants. Any caller wanting to work on the default note has to call GetDefaultNote again or check for null.

The simplest fix is to assign the new note to profileNote before adding it to _notes, so the single return covers both paths. I prefer this to calling GetDefaultNote a second time after the add. That would rely on the lookup matching the note I just built, which I'd rather not assume without checking its criteria. I also update the comment. The requirement that Id be set first stays as it is. Callers that depended on null as a sign that "a note was created" are probably rare, but they still need a look. Tests should pin two cases: an empty profile returns a non-null note that is the same instance held in the notes collection, and a profile with an existing default note returns that note without adding another.